Several small scene helpers have no test coverage: the linear particle attractor, the spinning-rotation component and the minimap camera. A regression in any of them would only show up as a visual glitch in a match. I want automated checks, alongside the existing small-parts tests, that start from the versus screen and pin down three things: particles actually reach their target, and the effect cleans itself up after about two seconds; a rotation spins steadily and stops when switched off; and the minimap keeps centred on whatever it is attached to.

I am adding two facts to SmallPartsTests. Both follow the existing pattern: StartAtVersus, then advance time with Run("wait …"). For the attractor, I build a parent with a child holding particleAttractorLinear and give it a target ten units along x. The child's ParticleSystem is fetched without the test ever adding one, so the component probably requires or creates one itself; I still need to confirm that. Half a second in, the test checks that at least one particle exists and that its x is between 5 and 10. That band proves it is moving toward the target without tying me to an exact easing curve. After another 1.6 seconds the parent must be gone. That confirms the attractor tears down its parent, not just itself, at about two seconds, and the extra 0.1 second leaves room for frame timing.

For rotation, a zRotation of 1 should give roughly 60 degrees after one second. My reading is one degree per tick at a fixed rate, so the range is 55 to 65 rather than an exact value. After clickOff, the angle must stay the same to three decimals over half a second. In the same test I check cameraMiniMap. I let it run 0.1 seconds first so its own startup finishes, then call AttachCameraToPlayer on the spinner and move the spinner. After a short wait the camera should sit at the target's x and y with z at -10. I compare exact vectors there because the follow is probably a direct copy, not smoothed.